Several things in the map control go wrong when a host drives it through its COM interface. Calling UpdateMarkerInfo with an unknown tag throws instead of returning false. Adding a marker again for a tag that was removed earlier can crash or leave nothing on the map. HideSearchToolBar(true) shows the bar instead of hiding it, and when shown the bar sits behind the map. The safety-options answers do not match IDispatch. Edits to the JSON data are not saved back to the file. Each call should behave as its name says.

Today the two IObjectSafety methods build strGUID with riid.ToString("B") and switch on it against string constants. That format gives lowercase hex, but _IID_IDispatch and the persist IIDs are written in uppercase, so only the lowercase _IID_IDispatchEx ever matches. I could lowercase every constant, but it is simpler to make the comparison side uppercase with ToUpperInvariant and write _IID_IDispatchEx in uppercase like the others. Then every case in both switches compares the same way, whatever the culture.

The marker paths break on missing entries. UpdateMarkerInfo indexes m_MarkerDic[tagId] before it checks whether FindMarker returned null, so an unknown tag throws KeyNotFoundException when it should return false. The fix is to read from the dictionary only after the null check. AddMarkerByLatLng trusts m_MarkerDic.ContainsKey(tag) to mean the marker is on the map. If the dictionary still holds the tag but the overlay has no such marker, probably after RemoveMarker, FindMarker returns null and setting its Position fails. So the update branch should also require FindMarker(tag) != null. When it falls through to the add path, m_MarkerDic.Add would throw on the leftover key, so I assign through the indexer instead. I still need to check whether RemoveMarker should clear the dictionary entry too. Guarding here covers any stale entry either way.

The search bar has two small faults. HideSearchToolBar sets SearchBarVisible = hide, which is inverted, so it should set !hide. In the constructor SearchTool.SendToBack() puts the bar under the docked map, so even when visible it is covered, and BringToFront fixes that. In the routine that rewrites the JSON data, jobj is changed and the reader is closed, but nothing is written back. I add a File.WriteAllText of JsonDataFile after jr.Close(). sr is still open at that point, so I need to confirm the underlying reader does not hold the file in a way that blocks the write.

Tests should host the control in a shown form and call it through the AxGmapActiveXCtrl interface. They should pin down that UpdateMarkerInfo returns false for an unknown tag. AddMarkerByLatLng on an existing tag should move and rename the single marker. RemoveMarker should return true once and false after, and adding the same tag again should put a marker back on the map. Loading the same data file twice should leave exactly one marker per device, and HideSearchToolBar(true) should hide the bar.